The mission tests never check what the win screen shows. Nobody confirms that winning writes the score and the finish time, or that it keeps the best time across wins. Nor is the barrier's own collision behaviour ever exercised. Coverage is needed for both, so that a regression on the win screen or in barrier collisions gets caught. Each failure scenario should also start from a fully clean host state, not just cleared prefs.

Right now the test scene only wires the countdown, the current-time label and the checkpoint count on the GameTimer. Its win labels are never set, so GameWin's output can't be checked. I'll create ScoreWin, TimerWin and TimerBestWin labels under the Wingame object. Then a test can set Timer.timer to 12.4 and CurrentTime to 75, call GameWin and expect "124" and "00:01:15". A second win at 90 should show "00:01:30" while the best stays "00:01:15", with BestTime in prefs still 75. That pins down the best-time rule: a slower run must not overwrite a faster one. The score being the timer times ten is an inference from the 12.4 and 124 pairing, and I still need to confirm it against GameWin.

The Barrier object in the scene currently has no script of its own, so I'll attach MySpecificCollision to it. In the collision failure case, I'll first collide Barrier with the car and assert that "idarrrr" was printed, then run the existing loop of car collisions. The failure loop clears only PlayerPrefs between cases today. Printed output and other host state probably carry over from case to case, so I'll switch it to Host.Reset(). That is also why the Printed assertion can be trusted per case.